The websocket wrapper that talks to the instrument is fragile under concurrency and failure. Pending request tables are read and written from several threads at once, so concurrent commands plus incoming messages can corrupt them or throw. A request that has already timed out can later be failed again, which throws because its outcome is already set. And if reconnecting fails, the wrapper stays stuck thinking it is still reconnecting and never retries, and a successful reconnect can start a second listener loop. I want concurrent commands, timeouts and reconnects to behave reliably without crashes or stuck states.

Right now the XML and binary request paths each create a TaskCompletionSource, register a cancellation callback that calls TrySetCanceled when commandTimeout elapses, and store the source in pendingXmlRequests or pendingBinaryRequests keyed by command id. The send runs on a thread-pool work item, and on failure it calls SetException. Responses come in on the listen loop, which pulls entries out of the same dictionaries with Remove, or with Any/First/Remove when the header carries the error flag. Those dictionaries are plain Dictionary instances, so callers adding requests and the listen loop removing them touch them from different threads without synchronization.

That is the root of the instability. Dictionary is not safe for concurrent mutation, and the error-flag path is a check-then-act sequence: Any, then First, then Remove can interleave with another writer. Separately, SetException throws InvalidOperationException if the task is already completed, and that happens easily because the timeout callback may cancel the source first. In the send path this throws inside an async void-ish work item, and in the error-flag path it throws out of message handling. The same applies to the shared SetException helper that completes a request with a LORVENEXCommunicationException.

I will lock on each dictionary instance around every access: the insert in both send methods, plus two small static helpers, TryRemovePending for removal by id and TryRemoveFirst for the error case that atomically takes whichever entry comes first. I could switch to ConcurrentDictionary, but the "take any one entry" operation still needs a lock or a retry loop, and the dictionaries are probably declared elsewhere with the Dictionary type that other code may rely on, so a lock keeps the change local. Every SetException becomes TrySetException so that losing the race to a timeout is harmless.

For reconnection, isReconnecting is set to true and then reset after OpenConnection, but any exception from the delay, Dispose or OpenConnection skips the reset, leaving the flag stuck and blocking later reconnect attempts. I will wrap that in try/catch/finally, log the failure with wsUri, and always clear the flag in finally. In OpenConnection, every successful connect assigns a fresh Listen task; if the previous listener is still running, two loops would read the same socket. I will only start Listen when listenTask is null or already completed. One edge case to keep in mind: the old listen loop has to actually finish when the socket is disposed, otherwise a reconnect would never get a listener. Whether Listen exits on a closed socket still needs a look.

The TryRemoveFirst helper sets value to default before the Count check, so the out parameter is always assigned. Dictionary enumeration order is not strictly defined, so "first" just means some pending request, the same looseness as today; I am not changing that semantics. Nothing outside this class should need changes, though any other place that touches the pending dictionaries would need the same lock, which is worth confirming.

Tests should pin down that a request whose timeout fires before a send failure still completes as canceled without throwing; that an error-flagged message completes exactly one pending request with the communication exception even under many concurrent sends; that a failed OpenConnection during reconnect leaves isReconnecting false so a later reconnect proceeds; and that reconnecting while the listener is alive does not spawn a second Listen.